Three places in the solver code use opaque local names: the result-folder naming step, the Pasternak iteration loop, and the RAM & time usage summary. Names like num, num2, num3, text2, array and array2 say nothing about what they hold, and num means something different in each place. This makes the tag-trimming logic, the pass counter and the peak-memory tracking hard to review and easy to break. I want these locals to have descriptive names so the intent can be read directly. Behaviour, folder names and log text must stay exactly as they are.

The folder-name branch builds `text` from the result extension folder name, an underscore and the analysis id. It then computes how much of the 38-character budget is left and stores that in `num`. If that is positive and the tag is not blank, it strips diacritics from the trimmed tag into `text2`. It builds `array`, in which invalid file-name characters, dots and anything above 0x7F become '_', and keeps the original characters in `array2`. Then it walks back from the last index that fits, blanking replaced characters until it meets one that was left unchanged. The comments already explain all of this well, but the code itself only says "num", "array" and "array2". A reader has to map those names back onto the comments. One comment even refers to "num" by name, so that comment has to change along with the variable.

The same name, `num`, is reused with unrelated meanings in two other methods. Near SetSolverParts it counts Pasternak passes. It is bumped through a temporary `num2` in a two-step "copy then add one" form, passed to PasternakCall, and finally printed in "Pasternak done at {num} iterations." In the usage summary, `num` is a long holding the peak working RAM across all processes, and `num3` is the per-process value. Someone searching for `num` lands in three different concepts. That is the real problem: nothing is broken, but the code is harder to read than the comments around it.

My plan is a straight rename, scoped to each block. I'll use `room`, `tag`, `safe_chars`, `tag_chars`, `k` and `cut_tag` in the folder-name logic, `pass_number` in the Pasternak loop, and `max_ram` and `ram` in the summary. I could also pull the tag trimming out into its own helper, since it is self-contained. But that widens the change and moves code away from comments that describe it in place. A rename keeps the review trivial. The one structural simplification I'll make is replacing `int num2 = num; num = num2 + 1;` with `pass_number++`. The temporary has no other use, and the increment is equivalent. I'll leave `text` alone, because it is assigned inside the expression and then used further along in the method, and renaming it would spread beyond these blocks.

There are a few things to check. The logger delegate in the Pasternak block captures the counter through a closure. Renaming the local keeps the capture as is, so the message still reports the final pass count. It is read after the loop ends, so there is no ordering concern. In the loop, `tag_chars[k] == safe_chars[k]` has to compare the original and sanitized arrays in the same order as before. Swapping them would not change the equality test, but the blanking must still write into the sanitized array, not the original one. `Math.Min(room, safe_chars.Length)` must keep both its uses, the loop start and the `new string` length. In the summary, the comparison stays `max_ram < ram`, so the peak keeps the first maximal value seen, exactly as today.

No other file needs to change. Every renamed identifier is a local, and none of them appear in a signature. The log strings "maximum:", "maxRAM:" and "Pasternak done at ... iterations." keep their literal text. The comment that names the remaining-length variable gets updated so it matches the new name.

A test should pin the observable outputs so the rename is provably neutral. For folder naming, it should cover a tag like "Load:?" giving the "Load" suffix, an over-long tag cut to fit 38 characters, a blank tag adding no suffix, and a prefix that already uses the full budget. For Pasternak, it should check that the logged iteration count equals the number of solver passes after the initial call. For the summary, it should check that the maximum RAM line reports the largest single process and the time line reports the sum of whole seconds.